When an action run behind the modal progress box throws, the failure is silently lost: the box closes and the caller carries on as though it succeeded. The caller should receive the original exception, unchanged, once the box has closed, so failures can be seen and handled.

Right now the helper sets the box title, starts the action with Task.Run, and blocks in msgBox.ShowDialog(). The finally block probably closes the box from the worker thread. Nothing observes that task, so an exception thrown by action() stays in a faulted task no one reads. The dialog still closes and the method returns normally. I cannot simply await the task, because the method is synchronous and the dialog's modal loop is what keeps the UI responsive. Throwing again inside the task would be lost the same way.

So I catch the exception inside the task, store it in a local, and rethrow after ShowDialog returns. The catch runs before the finally, so the value is set before the box closes. I use ExceptionDispatchInfo.Throw rather than `throw error` so the original stack trace survives. A test should check two things: a throwing action surfaces the same exception object to the caller only after the dialog closes, and a successful action returns without throwing.